In the laser form editor, undo and redo do not reliably round-trip paste, duplicate, delete and cut. Redo re-runs the command against whatever the clipboard and selection hold at that moment, not against what the first run did. So a redone delete can remove nothing, and a redone paste or duplicate can insert different elements. Redo should put the canvas back exactly as the command first left it, and undo should restore the original elements in their original order, however many times the user switches between the two.

Each editor command uses the same Forwards method for its first run and for redo. EditorPasteCommand reads Clipboard.GetDataObject and clones new printables every time. EditorDuplicateCommand loops over form.SelectedPrintables. EditorDeleteSelectionsCommand also loops over form.SelectedPrintables, but the selection is emptied after the first run, so a redone delete finds nothing to remove. Paste and duplicate fail in a different way: redo creates fresh objects, which may come from a changed clipboard or selection, and the next undo may then not match what is on the canvas.

I would have each command remember what its first run did and have later calls to Forwards replay only that. Paste and duplicate record the parent of each inserted element next to the existing inserted list, and on redo they add those same objects back to those parents. Delete already keeps selected, parents and parentIndexes. On redo it calls RemoveAt with the recorded indexes in the recorded order, and I use a non-empty selected list as the sign that the first run has happened. Another option is to restore the selection before redo and run the command again. I reject it: the clipboard can still differ, and new objects would lose the identity that undo depends on. Cut probably combines copy with delete, so I need to check that it gets the delete behaviour. I also need to check that each Backwards detaches or reinserts exactly what Forwards touched.

The test builds a canvas holding two elements, a and b, then runs paste, duplicate, delete and cut. After each one it undoes and redoes twice. It checks the child count after each command (3, 3, 1, 1), checks that a and b are back in order after the first two undos of each cycle and again at the end, and checks that no dialog appeared.